The hero screen builds its avatar previews in two places: the skin detail view and the main hero display. Each does the same work. It clears the container, loads the avatar prefab by its table id, instantiates it, plays the looping "idle" animation, parents it, and sets scale and position. The two copies can drift apart, and any tweak to how avatars are shown has to be made twice. I want a single shared path for showing an avatar in a container, with both views keeping exactly their current look and behaviour.

Right now UpdateHeroSkinInfo and the hero display method each do the same steps. They call GameUtility.ClearAllChildren on their transform (detailHeroShowTran or heroShowTran) and load "Avatar/UIAvatar/" plus avatarTabel._tabel[id].res from Resources. Then they instantiate it, set animation track 0 to "idle" looping, reparent, scale by Vector3.one * 2, and zero the local position. The only differences are the id, the parent, and which fields receive the instance, the SkeletonGraphic and its transform.

I'll pull the shared part into a private helper that takes an avatar id and a parent transform and returns the instantiated GameObject. Each caller then assigns its own fields, detailSpine/detail_box_avatar/detail_box_avatar_tran or spine/box_avatar/box_avatar_tran, from the return value. I could have the helper return the SkeletonGraphic instead. I'd rather return the GameObject, because spine and detailSpine are GameObject fields, and calling GetComponent again in the caller is cheap. Passing the fields in by reference would be awkward with the mix of types involved.

The order of operations has to stay the same, so the clearing still happens before instantiation and the idle animation is set before parenting. The hero method's avatar id formula, (id - 1) * 20 + 1, and its comment about always showing the first skin stay where they are, because that logic belongs to the caller. A missing table entry or prefab behaves as before, failing with the same exceptions. No other files need changes. To verify, open both views and check that each shows one avatar at double scale, centred and idling. Switching heroes or skins repeatedly should replace the old avatar rather than stacking a new one on top.